When a played script or file ends on an empty line, the PLAYEND event never fires. Scripts that rely on PLAYEND to clean up or chain the next action silently stop. PLAYEND should run once the last line is played, whether that line was sent or empty.

Today the play step handles an empty line in an early branch: it advances Pos, calls CheckExit and returns. The PLAYEND handlers only run at the bottom of the method, after a line has actually been sent to the window. So when the final line is empty, playback stops through CheckExit, but the handlers are never reached. I'll move the PLAYEND block into its own helper that takes the FormWindow and call it from both exits. The empty-line branch has no formWindow yet, so it looks one up with WindowControl.FindWindow(Window, Server). The helper already copes with a null window by falling back to QuickConnect.Nick.

Once both paths call the helper on every line, the handlers would fire after every line instead of only at the end. The guard needs a Pos >= Lines.Count check as well as Scripting.Events. I'll keep the existing order, CheckExit before PLAYEND, as the comment describes. A test should pin down that PLAYEND fires exactly once when the last line is empty, and also once when it is non-empty. It should also check that PLAYEND does not fire on earlier empty lines.